The FCM token callback is hard to read. Its parameter is named p0, its comment mixes Spanish into English ("A nueva FCM token"), and it reaches the user service through the verbose ServiceBase<UserService>.Instance form. The handler should read clearly and match how the rest of the Android code accesses the service.

OnNewToken currently takes a parameter named p0 and passes it to base.OnNewToken. It then calls ServiceBase<UserService>.Instance.UpdateFirebaseTokenAsync(p0) without awaiting it, so the upload runs in the background and no failure is observed. I'll rename the parameter to token and fix the comment to read "A new FCM token". Renaming an override parameter doesn't change the signature Firebase binds to, so behaviour stays the same. The call also stays fire-and-forget, and the existing comment already says so.

I'll switch the call to UserService.Instance. That probably resolves to the same singleton through the inherited static, but I still need to check that UserService exposes Instance that way. In the same pass I'm updating the Android activity: it has an unhandled-exception handler with the same long ServiceBase form, and a permissions handler named MainActivity_ that I'll rename to LoadingActivity_. There is no behaviour to test beyond a build and confirming token updates still reach the server.